The motor code reaches its shared enums only through the classes that hold them, as in CMotor.TipoGiro, CBicho.TModoAvance and CMotor.TEstadoEstaticoDinamico. This clutters every signature and comparison. Advance-mode values are also reached as DefsMotores.TModoAvance in another file, so it is unclear which definition is the real one. I want these to be plain project-wide types that every motor can name directly, each defined in one place. Behaviour must not change: the same turn speeds, the same advance modes and the same stored values.

Right now this pedestrian-style motor names its turn type as CMotor.TipoGiro in the overrides of Gira, GiraEnHab and GiraEnHabHastaEncararPunto, and in the comparisons inside them. A vehicle occupant turns at 15 degrees for TIPO_GIRO_RAPIDO and 4 for TIPO_GIRO_LENTO. Any other value keeps the speed left by the previous order. The one-argument Gira defaults to the fast turn. AvanzaControlPadFachada builds a CBicho.TModoAvance from the vertical/forward flags for the facade states, and SetDerribandoPuerta passes CBicho.TModoAvance.MA_DERRIBANDO_PUERTA. None of this logic is wrong. The problem is where the types live.

The root cause is that these enums are nested in classes. TipoGiro and TEstadoEstaticoDinamico belong to CMotor and TModoAvance to CBicho. A motor is not a CBicho, so it has to spell out the owner every time. Another file also imports DefsMotores.TModoAvance statically, which probably means a second copy or an alias of the advance-mode enum exists. That is worth checking before I settle on one definition. I plan to declare TipoGiro as a top-level enum with TIPO_GIRO_RAPIDO = 0 and TIPO_GIRO_LENTO = 1, with a short doc comment on what each speed means. TModoAvance should also be reachable unqualified. Route-following state gets the same treatment as a top-level TPathFollowerEstado.

The code suggests a lighter option: add more `using static` imports, since one file already imports CMotor and DefsMotores statically. That only hides the nesting, though. It would still leave two candidate owners for TModoAvance, and name lookup would depend on which imports each file happens to carry. Inheritance would let CMotor subclasses name TipoGiro unqualified, but it does nothing for TModoAvance in motors or for code outside the hierarchy. Top-level types fix this once for every caller, so that is the approach I'm taking. Once TModoAvance has one definition, the `using static DefsMotores.TModoAvance` and `using static GlobalMembers.TRepresentaVelocidad` imports in that other file should go. Any unqualified member names they brought in then need checking.

Numeric values are the edge case I care most about. Turn types, advance modes and route states can end up in saved games or network data; the route state is documented as saved as a byte. Every moved enum must keep exactly the same member order and explicit values. I'll write the values out rather than rely on declaration order. The turn-speed branches must keep treating any value other than fast or slow as "keep the previous speed".

The overrides here and in CMotorGlobo only compile if the abstract or virtual declarations in CMotor change at the same time: Gira, GiraEnHab, GiraEnHabHastaEncararPunto, ImpulsoAsumible, BichoImpideMoverme and ConfirmaEstaticoDinamicoAngular. So every other motor subclass needs the same edit, including CMotorGlobo and the private helpers of the other CMotorPeaton partial (GestionaFinalCaida, PuedoFrenar, PuedoFrenarPorOrden). Callers outside the motors, such as the AI, path following, animation and SetModoAvance on the animation user, probably still use the old qualified names and need a search. Any leftover nested copy must be deleted so nothing can resolve to a stale type.

Tests should pin down the behaviour that must survive the move. A vehicle occupant given a fast turn gets an ordered angular speed of 15 degrees, a slow turn gets 4, and the one-argument Gira behaves like a fast turn. In the facade states, each combination of bVertical and bAvance maps to the same advance mode as before. A door-break request sets MA_DERRIBANDO_PUERTA. Finally, round-tripping a saved turn type and route state through their integer values should give the same members as before.